Generated billing positions are flagged wrongly as first and last. Every position ends up marked First, and the final position in a list is never marked Last unless it is the only one. Only the first position should count as First and only the true tail as Last, because code that reads these flags relies on them.

Right now SetFirstAndLast sets First to true on every incoming position. When the list already holds something, it sets the previous tail's Last to true, and the new position's Last is set only when the list is empty. That is why every position comes out as First, and why the real final element stays un-Last unless it is the only one. The doc comment ("previous tail becomes Last") describes the same buggy idea: it assumes a later call will mark the tail, and for the true tail no later call ever comes.

I'm changing the rules to: First equals list.Count == 0, the previous tail's Last goes to false, and the new position always gets Last = true. Because of that, the flags are correct after every call, whatever the list's final length, and a single element is still both First and Last. The method still depends on being called before the add, so callers of Generate that use it probably need a check that they respect this ordering. A test should cover lists of one, two and three positions, with exactly one First at index 0 and exactly one Last at the end.